The product import screen does not behave the way users work with it. The category tree has no check boxes, so a user cannot tick a whole category and import all of its products. A product ticked in the export column with a real mouse click may not be picked up when Import is pressed right away. After switching to another database and back, the old export selection still applies to the freshly loaded tree. Users need all three to work, and the UI tests should drive the screen with real clicks so that these paths stay covered.

The UI tests for the web content control mostly drive it by writing to its state directly. The export-column tests set cell values with grid.Rows[i].Cells[EXPORT_INDEX].Value = false, and the product-card test calls the private double-click handler. Those shortcuts skip the path a real user takes. When a user clicks the export check box, the cell goes into edit mode and the value is probably not committed until the grid loses focus. Pressing the toolbar Export button does not take focus from the grid, so ImportData probably sees the old value. To make tests catch this, the tick has to be a mouse click on the cell.

To do that, I rely on a shared MouseClick helper that raises OnMouseDown, OnMouseUp and OnMouseClick with real coordinates and then pumps messages. On top of it I write a small TickProduct helper that finds the export cell with GetCellDisplayRectangle and clicks its centre. The select-all test then unticks row 1 through TickProduct rather than writing the value, and expects only "p1:Phone One" back. That only passes if the export handler commits the pending edit first, so the control needs a dataGridViewProducts.EndEdit() before ImportData. The local grid variable in that test is no longer used, so it goes.

Checking a category works the same way. The tree needs CheckBoxes switched on. The test clicks a few pixels to the left of the Телефоны node's bounds, where the check box is drawn, asserts the node is Checked, and expects both phones in the import. I also need to confirm that the import code turns a checked category into all its products. If it only looks at the grid's export column, that logic still needs adding.

The database round trip is the subtle case. The test first writes a second catalog, "other.clp", into the service's data folder, opens Телефоны in "shop" and ticks p1. It then moves focus to the databases combo and asserts ExportSkuGet returns just p1, which shows the tick was registered. After that it selects "other" and then "shop" again, and expects Import to produce nothing. Today the selection is probably kept per database in Db2ExportSelection and survives the reload. It then points at categories and products from the discarded root, which can break the import or leak stale products into it. Dropping that database's entry when its root categories are rebuilt makes a reload start clean.

The Import helper used to read only Электроника->Телефоны from the written .clp. With whole-category imports, and with an empty import expected, reading one fixed path is fragile. If that category is absent it fails on lookup instead of returning an empty list. I switch it to collect products from every category with GetCategoryList(false). That assumes the sample catalog only puts the phones into the export in these cases, which the expected arrays confirm.

The product-card test is narrowed to the toolbar button and now asserts a single dialog showing "Phone One". A test should pin down four things. A real click on the export box is honoured by an immediate Import. A checked category imports all its products. A database switch and back leaves nothing selected. The card opens from the button.